The REST layer cannot be called the way its subclasses want. The nested method helper in the base client hands out plain strings, but the shared REST call expects a real HTTP method object, so expressions like `HttpMethod.Get` do not fit it. PATCH is also not available from the framework's method type here. Every argument of the REST call is mandatory, so a call such as fetching the profile with only a custom auth token will not compile. Subclasses should be able to name any method, PATCH included, pass it straight in, and supply only the arguments they need.

Right now the base client defines a protected static class `HttpMethod` whose properties (Head, Post, Put, Get, Delete, Trace, Options, Connect, Patch) return upper-case strings. `CallAsREST<T>`, however, takes a `System.Net.Http.HttpMethod` and passes it to the `HttpRequestMessage` constructor. Inside this class and its subclasses, the simple name `HttpMethod` resolves to the nested class, not the framework type. So `HttpMethod.Get` produces a string, and the method parameter rejects it. The profile call in the networking code passes `HttpMethod.Get` and only `customAuthToken` by name, and it cannot compile against the current signature on either count.

I could delete the nested class and have everyone write `System.Net.Http.HttpMethod.Get`. That leaves PATCH with nowhere to come from, though, because the framework type here lacks it. So I'm keeping the name `HttpMethod` and making the nested class derive from `System.Net.Http.HttpMethod`, with a public constructor that takes the method string. Its static properties return `System.Net.Http.HttpMethod` instances built from the same upper-case names. The members that clash with the base's statics need `new`. Connect and Patch are plain additions. Existing call sites keep the spelling they already use, but now get a real method object that fits `HttpRequestMessage`. Each getter builds a new instance, so comparisons must be by value and not by reference.

One comparison matters: the body check uses `System.Net.Http.HttpMethod.Get.Equals(httpMethod)` to skip serialising a message on GET. My subclass instances carry the method string "GET", and the framework's equality compares the method text, so a GET from my helper should still be recognised and stay bodiless. I'll confirm that behaviour and not just assume it. PATCH, PUT and POST will still get the JSON `StringContent` whenever a message is given.

The parameter list also has to change. I'm giving `path`, the method, the target URL, the error-key list, the client switch and `customAuthToken` defaults of null or false, so callers can pass only what they need, by name. While doing this I'm renaming the parameters to `httpMethod`, `targetUrl`, `errorReturnKeys` and `wantRootAnswer`. Named arguments at call sites must then use these names. `customAuthToken` keeps its name, so the profile call is fine. Any other caller using the old names `method`, `customUrlAndTarget`, `exclusiveErrorFields` or `useCheckerClient` needs a look. `wantRootAnswer` still does what `useCheckerClient` did: it creates a fresh client and disposes it at the end. The comment about the checker client still describes that, and the error-fields comment has to follow the rename. In the same spirit, `getProfile` gets a default of null for its token, so it can be called with no arguments.

One edge case: the method now defaults to null, and `HttpRequestMessage` will not accept a null method. So every caller must still pass one, and the default only exists so the later parameters can be named or skipped. A missing method will surface as an exception at request construction. I'm noting it rather than hiding it, and I'll check whether any caller relies on leaving the method out.

For tests, I want these pinned down. `getProfile` with no token should send a GET to `profile/` and carry no content. A PATCH call with a message should send method text "PATCH" and a JSON body. The nested helpers should compare equal to their framework counterparts for GET and POST. With `errorReturnKeys` set, only those fields should be reported, in list order; without it, every field should be joined by CRLF. With `wantRootAnswer` true, a separate client should be used and then disposed, leaving the shared client usable.